The island tutorial's goddess step at level 40 has no test coverage. That step waits for the staircase to be restored, and only then does the cat speak about the statues, show their window, and point the camera and arrow at them. We want a test that covers this whole sequence and pins down two things: a tap beside the statues leaves the step as it is, and a tap on the statues ends it and moves the line on to the next step.

The tests here start a run with a save that is set up for one tutorial line. They play input until a given speech appears, then check the log for events in order. To reach the goddess step, I'll seed the save with a few things: level 40, extend areas including 20, an extend_staircase_time of now, and IslandLine progress at HowToGoddess with subState 0. The staircase builders start working at launch, and waiting out the restoration in real time isn't practical. So I'll use a development build and advance the clock two days through the debug menu's Time/+2d, the same way a tester would.

When SPEECH26 shows up, I'll tap through the speech and the TutorialPaper window, whose title is STARDROPTUTORIALTITLE1. Then I tap beside the statues at 300 180, and the step should stay. Next I tap the statues at 480 180. The assertions check, in order: the speech, the window, the island pointer at 480 420, the tap, the point landing on Game/GODDESSSTATUES, and SPEECH27. The log should contain no exception, and the saved step should end as FallOfMeteorite/1. Whether the camera really settles by the fixed waits still needs a look. If it doesn't, the coordinates could miss. No production code changes come with this test.